Two spots in the Android service code have local variable names that mislead readers. In the notification code, the sum of the session's point distribution is spelled "sesionFits", a typo. In the calorie calculation, the dictionary key picked by average speed is called "distance", and the value looked up from it is called "caloriesPerMeter", although it is a kcal-per-kg-per-km factor that gets multiplied by weight and total distance. Please give these locals accurate names so the calorie formula reads correctly, without changing any behaviour, messages or calculated results.

The notification code adds up the values in _pointDistribution into a local named sesionFits. It then branches on whether that sum is at most zero and puts the number into the "your session gave you" message. The name only has a missing letter, but the calorie method has a worse problem. It builds caloriesByKm, keyed by speed, and clamps _outdoorActivity.AverageSpeed to the first or last key. Otherwise it takes the largest key below the speed, and it stores the result in a variable called distance. The looked-up factor is named caloriesPerMeter and multiplied by _user.Weight and _outdoorActivity.TotalDistance. Neither name matches what the value is, and the comment's own example (1.034 × 70 × 5) treats the factor as per kg per km, not per meter.

I'm going to rename only the locals: sessionFits, speedKey, and kcalPerKgPerKm. I considered renaming the caloriesByKm dictionary too, or reworking the lookup, but that goes beyond a naming fix and could pull in other code. These three are method-local, so no other file needs to change. The comment already explains the ordering assumption and the example. I'll leave it and the dictionary contents as they are.

Behaviour has to stay the same. That covers the `<= 0` check on the fits sum, the clamping against Keys.First() and Keys.Last(), and the strict `k < AverageSpeed` filter. The strict filter means a speed exactly equal to an inner key picks the key below it, and I'm not touching that. Units are one possible snag. If TotalDistance is really in meters, the new name kcalPerKgPerKm describes the table correctly while the formula would be off. That probably needs a separate look rather than a change here.

No new test is strictly needed for a rename. If tests exist, a good one pins the documented example: speed 10.0 selects 9.9 with factor 1.034, and 70 kg over 5 km comes out near 362 kcal. It should also cover speeds below the first key and above the last key, and check that the zero-fits and positive-fits notification messages still read the same.